On Mono, the Gross Delivery Data window does not fit its contents. Once GO fills in a day's figures, the date label is clipped to just "D". The footer's "% Gross Dly" total wraps onto a third line that falls below the bottom of the window. Users cannot read the date or the percentage. I want the window's size test to cover this window, so that the date and the three footer totals each stay inside the window and are wide enough for their text. Both problems are caught and must be fixed.

The size test builds a list of windows, each paired with an optional saved-size setting and a predicate that checks its controls. For each window it restores the default size when a setting is given, shows the window, and records any window whose predicate fails into a "cut" array. That array must be empty. Right now the list ends with Market Turnover History, and Gross Delivery Data is not in it. That is why the clipped date and the wrapped "% Gross Dly" have slipped through.

The labels only go wrong once they hold real figures, so the check has to put realistic text into them first. I set lbldate, lbltraded, lblgross and lblgrossper to sample strings such as "Date : 05/01/2024" and "% Gross Dly: 42.03". I find each label with Find and set its Text. I call ToList before All so every label is filled before any of them is judged; otherwise an early failure would leave the later labels never filled. Each label must then be Inside the window and have a Width of at least its PreferredSize.Width. Checking width rather than height fits the failure here: truncation to "D" and wrapping both happen because the label is too narrow. I use "GrossDeliverydataWinSize" as the setting so the window starts from its saved default size, as the T & S Summary entry does. The exact setting name still needs checking against the project's settings.

The comment after the list names each cut the test catches, and it gets a clause for Gross Delivery Data's date and wrapped percentage line. The test should fail until the form's layout gives these labels enough room under Mono's larger font. After that it should pin that all four labels fit.